The PDF report writer in the Droid native services is hard to read. It decides between a flush protocol and an event protocol by comparing the log type with a bare 0. Its device-info text arrives in a parameter named `header`, which says nothing about what it holds. The code should say what it means so it is easier to maintain, and the report output must not change.

WriteTitleAndDeviceInfos takes a nullable LogType and a string named `header`, which it splits on newlines into rows of device details. To label the report, it treats a null type as an object protocol, `type == 0` as a flush protocol, and any other value as an event protocol. The literal 0 only works because the Flush member of LogType probably has the underlying value 0. A reader has to look at the enum to understand the check, and the check breaks quietly if the enum is ever reordered. I'll compare against LogType.Flush directly and keep the null check in front of it, so object reports still take the same branch. I'll also rename `header` to `deviceInfos` and update the comment that describes the type mapping.

Callers pass the argument by position, so the rename shouldn't affect them, but I still need to check whether any caller uses the named argument. This is part of a wider cleanup of magic numbers and vague names that also touches the firmware upload type, the list indent constants and the dialog layout params. A test should check that a Flush log, a non-Flush event log and a null type each produce the same protocol line as before, and that a multi-line device-info string still produces one row per line.